A brew that finished in the pharmacy and was saved before being reaped comes back from the save with the wrong count. When no material ID is stored anymore, the saved count is ignored and the reap gives a single potion. Reaping should give the full brewed count, such as both potions from a two-herb brew.

In the Finish case, the code reads keyMatCount with a default of "1". It sets num to 1 whenever either that string or m_strMatID is null. Otherwise it strips the material ID out of the glued text, such as "herb3", and parses the rest. But a finished brew can be saved with its material already cleared and the count stored on its own, such as "2". In that state m_strMatID is null, so the stored count is thrown away and matCount becomes 1.

The fix is to fall back to 1 only when the stored string itself is null. When there is no material ID, I parse the whole string directly instead of calling Replace. A failed TryParse still gives 0, as before, and I update the comment to match. A test should set the pot to Finish with a result and "Pha_matCount" of "2", open the book to the pharmacy page, reap, and check that two potion_reality come out.